The typed accessors on ComponentWrapper have names made of random-looking capital letters (for example AsBECFKKLHHDE, AsGIFPHOLBNAJAlt2). They give no hint which type they return or how the variants of one accessor differ, so callers keep opening the class to work out which one to use. Give every accessor a name that says which type it returns, and where several variants return the same type, a suffix that tells them apart. Behaviour must stay exactly as it is, and every caller across the project must keep compiling against the new names.

ComponentWrapper has a long run of public accessors. Each takes no arguments, returns one concrete type such as TutorialStep, StepTracker, SceneCommand or StoryChoiceDialog, and wraps its body in a try block. The return types are clear, but the method names are opaque letter strings with Alt, Alt2 or Alt3 tacked on. Several types have more than one accessor. SceneCommand has four and StepTracker has three. Nothing in a name says how those variants differ. The cost is readability: callers cannot pick the right accessor without opening its body.

My plan is to name each method As plus its return type. The variant names should come from how the variants actually differ. From the catch blocks, the same-typed variants probably differ in how they report a failure. Some seem to log without a prefix and some seem to route through an internal logging path. I still need to confirm this for each one. Where that holds, I use LogPrefixNo or LogViaInternal as the suffix, for example AsStepTrackerLogPrefixNo, AsStepTrackerLogViaInternal and AsScreenShakeStepLogPrefixNo. The variant that matches the common shape gets the plain name. Where I can't find a meaningful difference yet, I keep a neutral Alt, Alt2 or Alt3, as in AsSceneCommandAlt2, AsSceneCommandAlt3 and AsStoryStep2Alt3. I would rather leave that suffix honest than invent a distinction I haven't checked. Some accessors, like AsTutorialStepAlt, AsStopMusicStepAlt and AsSourceLoadCommandAlt, keep Alt for the same reason.

The repetition suggests folding everything into one generic As<T>(). I'm not doing that. The variants for a single type probably differ in failure handling, so a generic method would either flatten those differences or need flags, and both would change behaviour. A pure rename keeps every body untouched. I also considered keeping the old names as forwarding aliases. That would leave the opaque names in the public surface indefinitely, which defeats the purpose. Instead I rename outright and update the callers.

Collisions need care. These methods are all parameterless, so two with the same name can't coexist as overloads. Before giving any variant a bare name like AsStepTracker, AsSceneCommand, AsWaitCondition or AsSfxCommand, I need to check that no other member of ComponentWrapper already uses it. I also need to check that no two renames land on the same name. The existing non-As members near these methods, such as the IsAtCheckpoint and WaitsForInput wrappers, are unaffected. I also need to search for references by string, such as reflection lookups, serialized event bindings or any name-based dispatch. Those wouldn't break the build, but they would fail at runtime.

Other files have to change with this. Every call site of an old name must move to the exact new name. That matters most for the variants: a caller that used the old Alt2 form of StepTracker must now call AsStepTracker, and one that used the un-suffixed form must now call AsStepTrackerLogPrefixNo. Those mappings are not the same as "strip the letters", so each one has to be carried over carefully. A mechanical rename that maps the bare old name to the bare new name would silently switch callers to a different variant. That is the edge case I most need to guard against.

For tests, a clean build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm that each renamed accessor still returns the same type and behaves as before. That means the same object when the component is present, and the same failure handling when it is absent. For the same-typed variants, I want a test that calls each one on the failing path. It should check that each still produces its own distinct behaviour, which pins down that the right caller landed on the right variant.